The enemies of story arena challenge 4 (the BrawlerBot, the guardian crystal and the yeti) have no animation sets, so they just stand still. They don't walk, attack, react to hits or die properly, which leaves the challenge broken. Each of them needs a full animation set covering idle, movement, attacks, hit reactions and death. Their AI should run as it is written: a BrawlerBot should close in and hurt the player, and when killed it should play its death and then be removed. Until this works, that challenge can't be played as intended.

The table of per-AI animation builders has entries for many enemies already, such as the season knights that share SeasonKnightAnimations. BrawlerBotAI, CrystalAI and YetiAI have none. Without an entry, these enemies probably get no animation set at all. Their AI code asks for specific animation ids and then waits on animation ends and callbacks to move to its next state. If those never come, it freezes, and that matches what is seen in arena challenge 4.

I could try a generic fallback set for unlisted AIs, but it would not help. The AIs expect exact ids and specific callback numbers. Examples are the BrawlerBot's dash sound on callback 2, its brake slowdown on callback 3 and its "decide again" on callback 0. The crystal fires its beam on callback 0, throws its shield on 1 and returns to its colour's idle on 2. The yeti's breath lands on callback 0, and callback 1 drops an elite's crate. So each enemy needs its own entry built with the existing helpers: Loop, Once, Hit, Death, ThenFacing, Push and Attacks. Where I can read a value from the AI or its category I use it, and I say so in a comment above each entry. These include the BrawlerBot's 12-frame strike, the yeti's 16-frame swipe, the 30 ticks the yeti holds its breath, and the walk speeds SetFastMode gives (1.2 for the bot at difficulty 0, 1 for the crystal). Frame lengths that nothing dictates are picks, and the comments say that too.

Some cases need care. The BrawlerBot's brake has to clamp on its last frame rather than loop, so callback 3 at the start and callback 0 at the end each fire exactly once. Its death plays under 10002 or 10003 depending on which way it is flung. Its strike pushes it 16 pixels forward so its reach meets a target 35 away. The crystal keeps three idles (0, 100 and 200), one per colour. Its hit animations must end in callback 2, because that callback is what sends it back to the idle of its current colour. The yeti gets no Speed because its own code moves it. Hit ids for the bot and crystal are picked, so they need to stay consistent with whatever the AIs request. That is worth a look when I check each AI's SetAnimation calls.

BrawlerBotAI and YetiAI also name attack data through Attacks("BrawlerBot") and Attacks("Yeti"). I need to confirm that entries with those names exist wherever attacks are looked up. If they don't, the strikes won't deal damage.

A test should cover the full life of at least one of these enemies in a real story zone. I'll spawn a BrawlerBot 60 pixels to the left of a player with very high HP and assert that the player loses HP within a bounded number of frames, with no fatal error. That shows it walks, strikes and applies damage. Then I'll set the bot's HP to 1, place it beside the player, and face and swing a wooden sword. It should become defeated within a few frames and leave the active enemy list after its death plays. That checks the death animation finishes and triggers removal. The crystal and yeti are not covered by this test, so I'll watch them in the arena myself.